Buy and sell sides are written as the bare numbers 10000 and 10001 throughout the trading panels, dialogs and caches. It is easy to mix them up and hard to see which side is meant. Every place should refer to buy and sell by name, with no change in behaviour.

In this panel, the key handler puts 10000 into the "lBuySell" hashtable entry for Keys.Up and 10001 for Keys.Left. It then checks for 10001 to choose the Bid price, and the Ask price otherwise. The same pair of literals recurs in the SL/TP panel, the order dialogs, the one-click buttons and the side variant list. One switch also uses 10002 for sell short. I will use the shared named values (Const.VALUE_BUY, Const.VALUE_SELL, Const.VALUE_SELLSHT) in every one of these places. I will not add local constants or an enum per file, because the codes are shared across files and are passed straight to submitOrder and Const.getBuySellStr.

One detail needs a look. The value is boxed into the hashtable and later unboxed with an (int) cast. Unboxing only works if the stored value is an int, so the constants must be int. They also have to be compile-time constants, because a switch statement uses them as case labels.

A test should confirm three things for both the Up and Left keys. The hashtable holds the same numeric side value as before. The dPrice is still the Bid for a sell and the Ask for a buy. Order flows elsewhere should give the same results as before.